In the chat message panel, any world message that is not text, or that belongs to a channel other than System or Room, never counts as handled. Every later UpdateUI pass rescans it. The panel should treat every received message as handled once, whether it is displayed or not, so refreshes only look at truly new messages.

At present, OnReciveWorldMsg increments chatIndex only when the message is on the System or Room channel and its messageType is Text. chatIndex is the position UpdateUI uses to decide which entries of ChatMode.roomChatInfoList are new. Any skipped message therefore leaves chatIndex behind the list, so UpdateUI probably re-examines those entries on every later call. Once skipped messages build up, the counter stops matching positions in the list, which can likely cause wrong items to be added or skipped. I still need to check exactly how UpdateUI walks the list.

I plan to set chatIndex to ChatMode.roomChatInfoList.Count at the start of the handler, before the filter. I prefer this to adding an increment in each skip branch because it ties the index directly to the list's length. It also stays correct if several messages arrive together, assuming the message is already in the list when the handler runs, which I should confirm. CleanMsg still resets the index. I also need to update the field's doc comment. A test should mix image and other-channel messages with room text and check that UpdateUI adds each room text exactly once and never rescans skipped entries.